The gameplay script has small bits of clutter that make it harder to read. A field exists only to hold the army object for one line before it is destroyed. The unit count is declared and assigned on separate lines. The close-range blast damage is written as rounding up a whole number. A search-limit constant is unsigned although it is only used as a small count. Tidy these up without changing how the game plays, and match the same clean-up being done in the other scripts.

When the level is rebuilt, the armies object is first copied into armiesOld and then armiesOld is destroyed. Nothing else reads that field, so the copy does nothing. I'll destroy armies directly and drop armiesOld from the field declarations. Right after that, the new armies object is instantiated and its child count is read into a variable that is declared on one line and assigned on the next. I'll combine the two. The extra parentheses around arrChars[n] in the zombie-removal loop can also go.

In the blast damage, within 3 units the code calls Mathf.CeilToInt(170.0f). That is just 170, so I'll write the literal. This keeps the flat 170 that the comment describes, and the far branch with ceil(170 / distance) stays as it is. BORDER_FIND is a const uint. I'll make it int so it matches the int counters it is probably compared against in GetTarget. Before I do, I need to read every use in GetTarget. An int compared with a uint is promoted to long, so the results should not change. But if anything does arithmetic with the constant, or passes it where a uint is expected, that code has to be updated as well.

The other scripts are getting the same treatment: shorter UnityEngine and Resources names, an unused using, and a GetComponent call on itself replaced with this. None of this should change behaviour. To confirm, I would check that rebuilding an army still removes the old armies object and restarts IDs at 1. I would also check that blast targets within 3 units still take 170 damage, and that one at distance 5 still takes 34.